Mapping user data into a ServiceUserData instance a second time throws, because top deck skills and cards-by-rarity entries already exist and adding them again fails. Re-mapping should succeed, with repeated keys taking the newer value, so refreshed server data can be applied.

Map fills TopDeckSkills from "top_deck_skills" and CardsByRarity from "cards_by_rarity" using Dictionary.Add, and nothing in Map clears these dictionaries first. The existing comment even admits that each key can only be mapped once per instance. So when the same object is mapped again, for example after a refresh, or when the payload repeats a key, Add throws on the duplicate and the rest of the mapping stops. I will switch both to indexer assignment, so a repeated key overwrites its earlier value, and I will update the comment to say so.

I considered clearing both dictionaries at the start of Map. That would also drop keys that are missing from a partial payload, which is a different behaviour, and I'm not sure callers want it, so I am only fixing the duplicate case. Non-numeric rarity keys are still skipped by int.TryParse. A test should map the same JSON twice without an exception. It should also map again with changed values and check that the new values replace the old ones, while keys absent from the second payload stay.